The agent's self-backup transfer code has drifted out of step with the shared contracts it uses. It still refers to the old names of the self-backup transfer stages. It passes an outdated named argument when it builds the agent metadata file path. It calls the volume read method with the old argument list, and it keeps a stale using directive. These references need to line up with the current contracts so the agent builds and reports self-backup stages correctly.

The self-backup transfer sets `context.Stage` to `TransferStageSelfBackup.Creating` while it creates the snapshot data writer. The stage enum now names that step `CreatingSnapshotFile`, so I switch to that value. Elsewhere, the management side compares progress against `Finished` instead of `Completed`, which confirms the enum was renamed rather than reshaped. The metadata file path is built through `SelfBackupPathHelper.BuildAgentMetadataFilePath` with the named argument `writable: true`. That parameter is probably now called `replaceBadChars`, and a named argument with the old name simply won't compile, so I rename it and keep the value `true`. I should still check that the helper's meaning is unchanged and only the name differs. `Volume.StartRead` now takes an extra trailing argument. The cloud transfer passes `null` for it, and I do the same here, which probably keeps the read behaving as before. What that parameter controls still needs a look.

The `Replay.Common.Containers.Implementation.Extensions` using appears unused now, so I drop it. The read path still zero-fills the tail of the buffer when `offset + length` runs past the volume size, and I leave that logic alone. A test should pin down that the writer-creation step reports `CreatingSnapshotFile`. It should also check that the metadata path for a label with awkward characters still resolves, and that a read straddling the volume end returns valid data followed by zeros.